Opening your own profile crashes when you have no avatar at all: no uploaded, VRoid or VRChat one. The preview falls back to default-avatar slot 1, which has no data. The profile should still open, with slot 1 selected and nothing loaded, not throw.

With no avatar, the profile preview picks default slot 1 through SetReferenceSlot. Today that method sets slotIndex and then reads saveData.gender to reset genderIndex. Its own doc comment warns that this throws when saveData is null. The saveData accessor walks workSlots and reads slot.slotNo without a null check, so an empty entry in the list would probably fault too. The fix is to guard both places. SetReferenceSlot still accepts the slot, but it only resets genderIndex when data exists, and the slot lookups in both the getter and the setter skip null entries. I prefer this to making the profile screen choose some other slot, because "slot selected, no data" is a real state that callers can check. While in this class, I am also replacing the null-coalescing on the Unity component lookup with an explicit null check, since Unity's overloaded null means ?? can skip AddComponent. I am also assigning avatar before the apply path and destroying original after it.

The test enters the main scene and opens the common menu. It clears the original avatar info, opens its own profile, and pins two things: previewAvatarControl.slotIndex is 1 and previewAvatarControl.saveData is null, with no exception thrown along the way.